In the grid that colors its first four columns depending on the `zfbl` flag, the local color variable is named `brown`. That name is wrong in both branches: one branch sets the columns to red and the other sets them to the empty default color. Readers are misled about what the grid looks like. The name should say what the variable actually holds, and nothing the grid does should change.

Right now, when `zfbl` equals "1", the code puts `Color.Red` into a local named `brown`. It then assigns that value to `DefaultCellStyle.ForeColor` on columns 0 through 3 of `gridYblb`. Otherwise the same `brown` local holds `Color.Empty` and is applied to those four columns. Neither value is brown, so someone skimming the code could expect brown text that never appears. The fix is to rename the local in both branches to a neutral `color`. This fits the other misleading local names being cleaned up alongside it, such as `closeType` and `debugForm` becoming `form` and `updatesql` becoming `sql`.

I am renaming rather than restructuring. I could fold the two branches into one ternary, or loop over the four columns, but that would turn a naming fix into a change of structure and make review harder. The assigned values, the column indices and the "1" comparison all stay exactly as they are. Each local is scoped to its own block, so reusing the name `color` in both branches does not conflict. Behavior does not change, so a test has nothing new to check. A build and a quick look at the red and default colors are enough.